Several GUIController handlers fetch a component or script reference into a local variable, use it once on the next line, and never touch it again. These throwaway locals add noise to simple handlers. The handlers should read as single direct calls or assignments, with no change to what they do.

Three places follow the same pattern. The revive path puts `PlayerGO.GetComponent<ImmortalSkill>()` into `imSkill` only to set `ReviveTimer = 200`. The resume path copies `GlobalManager.levelBuilderScript` into `builder` only to set `isRmbContinue = 1`. `OnAutoChanged` copies `GlobalManager.heroControllerScript` into `controller` only to call `SetAutoConrol` with the checkbox's `isChecked`. None of these locals is read again. I'll inline each one so the member access happens on the reference expression directly.

Behaviour stays the same. The same component lookup or static field read happens once, in the same order relative to the surrounding calls. If a reference is null, it still throws a NullReferenceException at the same statement. I'm not adding null checks, because that would change semantics and goes beyond a tidy-up. The odd spelling `SetAutoConrol` is an existing method name, so I leave it alone. Nothing else needs to change. There is no new logic to test, so the only check is that the file compiles and the revive, continue and auto-attack toggles act as before.